The Game5 test at table "543" fails whenever the computer player bets in the last round. The player can then only call, not check, and the test ends up paying 20,000 instead of the 10,000 ante it expects. It should handle a bet and check the right amount.

Right now the test sits down at seat 2 and loops until mTablePKGo shows. On each turn it clicks mTurnBar/mCheckButton. It then expects Me.coin to change by exactly 10,000, up or down depending on the winner, from the two antes. That only holds if nobody bets. Bot 0 seems to bet in the last round, probably because the computer player's behaviour changed elsewhere. When that happens the check button isn't there, so the click does nothing useful, and the settlement includes the called bet as well.

I'll make the loop click mCheckButton when Shown says it's visible and mCallButton otherwise. I'll also assert on the difference, Me.coin − start, as ±20,000 depending on the winner: the antes plus a bet of the same size. A related PointGame test uses a CheckOrCall helper, but this file's flow is simple enough to inline the choice. The test should check that the winner is one of Me.name or "Bot 0", the exact 20,000 swing, and no EngineLoop errors.